The registration discover view's free and premium item lists are not reliably available to its XAML bindings. They should behave as real dependency properties, like the other view models being converted in this area, so that both lists show up and stay updated.

Today FreeCollection and PremiumCollection are auto-properties that carry only the [DP] attribute. Nothing in the accessors routes through the dependency property system, so the attribute by itself probably no longer gives them that backing. The constructor fills both collections before InitializeComponent, and the comment there says the XAML bindings expect to find them on first evaluation. That only works if the values live in the dependency property store.

I'll give both properties explicit accessors that call this.Get and this.Set. The instance constructor will call this.InitializeProperties() first thing, before any collection is assigned, because the setters need the properties to be set up already. Other new controllers use a static DP.InitializeProperties(typeof(...)) call. I'm following RegistrationDiscoverItem in the same namespace, which uses the instance form in its constructor. The DefaultValue = null attributes stay as they are. A test should construct the controller and check two things: both collections are non-null and hold the expected Free and Premium items, and the bound lists render those items.